The driver score calculation in the admin user page is hard to follow because two of its local variables have misleading names. Domainernumerator actually holds the driver's count of finished orders, and DomainerOrderRate is the ratio of total monthly orders to the count returned for the driver's mobileId, which the comments call the pushed-order ratio. Anyone reading or maintaining the scoring formula has to work out what these values mean from the comments. Please give them names that say what they hold. The computed score must stay exactly the same.

The method builds a driver score from three rates. It fetches the recent 7- and 30-day order counts, the finished order count, the five-star finished count and the daily and monthly totals from OrderService. The 30-day share is the 30-day count over the monthly total times 100. The five-star share is five-star orders over finished orders times 100, and it is 0 when nothing is finished. The third rate is the monthly total divided by nowDayCount, with no times 100, and it is 0 when that count is 0. These rates are capped at 100 and weighted 35, 50 and 15, then rounded to two places.

The trouble is naming. Domainernumerator reads like a garbled "denominator", and it happens to be one, but what it holds is the finished order count from DriverFinishedOrder. DomainerOrderRate says nothing about what it measures. The comments already call it the monthly-to-pushed ratio. I will rename the first to FinishedOrderCount, after the service call that fills it. I will rename the second to PushedOrderRate, after the comment's own wording. I considered generic names like Denominator and Ratio3, but they would still leave the reader leaning on the comments. Names tied to the data source and the formula's wording fit better.

This is a purely local rename. Every use has to move together: the zero guard and the division for ValidOrderRate, and the definition, the cap check, the cap assignment and the Score expression for the pushed ratio. Both are locals inside this method, so nothing else in the file or project refers to them. The comments already describe the values in the new terms, so they can stay as they are. I leave the formula, the guards, the casts, the 100 caps and the rounding untouched. I also leave alone the place where GetById's result is dereferenced.

A test should pin the score for fixed service outputs before and after the rename. The comment's example works: 80% five-star, a ratio of 60 and a 50% share give 66.50. The zero cases should also be covered: no finished orders, nowDayCount of 0 and a zero monthly total, each giving a zero part. So should a ratio above 100 that gets capped.